The word-sound-blending game controller is full of casts that do nothing. There are doubled (Texture2D)(Texture2D) casts on the background textures. The generic GetComponent<CW_WSBCharacterMainScript>() results are cast again to the same type. Items already typed as CW_WSBCharacterMainScript are cast up to Component just to reach gameObject or GetComponent. These casts add noise, trigger redundant-cast warnings, and hide the real types from readers. I want this controller, along with the other game scripts that share the habit, cleaned of redundant casts so they read plainly and compile quietly. Behaviour should not change at all.

In this controller, the background setup picks a random value and assigns one of two textures. Each texture goes through (Texture2D)(Texture2D) on the result of LoadLocalGame.getAssetAccordingToAvailableResource. The three up/down movement helpers fetch the character script with the generic GetComponent<CW_WSBCharacterMainScript>() and then cast it to CW_WSBCharacterMainScript anyway. In the touch-selection code and the foreach loops over C_Renderers, each item is already a CW_WSBCharacterMainScript, but it is cast up to Component before .gameObject or GetComponent is used.

None of these casts are needed. A CW_WSBCharacterMainScript is a MonoBehaviour, so gameObject and GetComponent<T>() are already members of it. Generic GetComponent<T>() returns T. A second identical cast is a no-op. The casts are probably leftovers from the non-generic API or from copy and paste, and they make the code look as if a type conversion matters when none happens.

For the texture loads I keep one (Texture2D) cast rather than dropping both. The getter is non-generic here and probably returns Object, so mainTexture needs a real downcast. The other scripts keep a single (Texture2D) in the same way and drop the extra (Texture) in front of it, so I match that. I also leave the stray double semicolon after the first texture assignment alone. It is harmless and outside the point of this cleanup. Swapping to "as" or to the generic overload would change failure behaviour from an exception to a silent null, which is a semantic change I do not want in a cleanup.

Behaviour should not change. Upcasting to Component and identity casts compile to nothing meaningful. The null checks on charMain, charMainScriptLeft, charMainScriptRight, charMainScript, charMainScript2 and childScript stay exactly where they are, and so do the early returns. The lettersJoinedHalf calls still receive the same gameObject and the same side argument, 1 or 2. C_Renderers[i] indexing is unaffected. The one risk is that C_Renderers is not actually declared with a CW_WSBCharacterMainScript element type. If it were, say, an array of Object or an untyped collection, removing the Component cast would break compilation. The foreach uses CW_WSBCharacterMainScript as the loop variable type, which suggests it is, but I still need to check the declaration before touching the indexed accesses.

The same pattern runs through other scripts, and they get the same treatment:
- In the shooting gallery scene, (GameObject) casts sit on .gameObject results and (Texture)(Texture2D) chains sit on texture loads.
- In the sauce tray, collider and rigidbody lookups are cast after generic GetComponent.
- Generic loader calls are cast to Sprite.
- "as T" appears after generic GetComponent and AddComponent in the Icky scripts and RU_Sprite.
- An "as Texture2D" is applied to a value already typed Texture2D.
- A (Camera) cast wraps Camera.main.camera.
In each case I keep only the conversions that actually narrow from Object and remove the rest.

No new tests are strictly needed, since nothing functional moves, but a few checks would lock the cleanup down. The project has to compile without new errors, which confirms C_Renderers and the loader's return types are what I assume. In a play session, the random background still shows one of the two textures. Touching char51 and char53 still drives lookEitherSide and lettersJoinedHalf on the correct side. The movement helpers still return early when the character has no CW_WSBCharacterMainScript.